The analytics calls in the event tracking manager pass their event value as the cast `(float)1` in each of the game start, fail, success, perfect and retry events. It works, but it reads like noise and does not match how float values are written elsewhere. The same kind of clutter runs through other managers: redundant casts and variables assigned twice in a row. The code should be tidied so that float values read naturally. Behaviour must not change: every event must still be sent with the same name, value and "stage" parameter.

Each tracking method builds `levelString` from `LevelToString(level)` and `stage`. It then calls `FB.LogAppEvent` with an event name, a value written as `(float)1`, and a dictionary holding "stage". The cast turns an int literal into a float at compile time. It does nothing at runtime and only makes five near-identical lines harder to scan. A plain `1f` says the same thing and is how a float literal is normally written in C#. I am not changing the event names, the dictionary, or the format string. The comment inside the first method warns that renaming an event starts a separate one, so the strings must stay exactly as they are.

This belongs with a wider cleanup. In other managers, locals are declared, given a throwaway value, then assigned straight away. Those can collapse into a single declaration. The `(object)` casts on string keys into `userInfo` are also redundant. So is the fully qualified `System.Collections.Generic.Dictionary`, though whether the short name compiles depends on a `using System.Collections.Generic;` at the top of that file, and I still need to check that. The `UnityEngine.Object` casts around null checks are a different case. Removing them can change which equality operator runs, depending on whether `NotificationCenter` derives from `UnityEngine.Object`. I need to confirm that before treating that edit as purely cosmetic.

For this file, `1f` and `(float)1` produce the same constant, so overload resolution on `LogAppEvent` and the value sent stay the same. A test isn't really practical against the SDK call. The useful check is that the project compiles and that each event still fires with value 1 and the expected "stage" string.